Several scripts, the menu script among them, clutter their arithmetic with explicit float casts that the compiler does not need. This makes the volume and display code harder to read. The redundant casts should be dropped without changing any behaviour: the pause screen par time text and the sound-effects volume mapping must come out exactly as before.

In menuScript, the pause screen builds its par time label as "TIME:  " plus parTime cast to float and formatted with "00.00". On unpause, the sound effects mixer volume is set to Mathf.Pow of optionsMenu.sfxVol cast to float, raised to 0.15, times 50, minus 100. Both casts look like noise. parTime is probably already a float, so ToString("00.00") gives the same text without the cast. I should confirm it is not a double, because dropping the cast from a double could change rounding in the label. Mathf.Pow takes floats, so sfxVol converts implicitly if it is an int or float. If it were a double, the cast would be needed and removing it would fail to compile, which would surface the problem right away.

The same tidy-up applies elsewhere. In sinBob the (float)Mathf.PI casts go, and in optionsMenu the sensitivity divisions lose theirs. In those spots a float operand such as 250f or 1f already forces float division. In health, I keep the cast on enemiesLeft so that division stays floating point. A check should confirm that the par time label text and the mixer dB value are unchanged. For example, sfxVol 1 should still give -50 dB and sfxVol 0 should still give -100 dB.